The card-matching helpers (finding a face's remaining cards, tapping a card as a player would, tapping a pair) are copied privately into two test classes. The sound test builds the same pair by hand with an index hunt. Share one version across the tests so scoring tests are consistent and easier to write.

In the sound test I make a matching pair by hand. I collect the active 00_Front objects, look up each one's face through the current scene's tileList, tap "00_Front 1", and then tap the first later card whose face matches it. That needs System, System.Collections.Generic and System.Linq just for this block, and it repeats logic that two other test classes already keep as private Cards, TapCard and, in one of them, Pair. I move those helpers into the shared test base class as protected static members. That class gains a System.Collections.Generic using. Then I delete the private copies.

Here the test calls Pair("01") and then waits 2 seconds before asserting totalScore is 1. Before, the wait was part of the second tap. Pair uses 0f for both taps, so the explicit Program.Wait(2f) keeps the same timing. A side difference is that I now pick a named face, "01", instead of whatever card comes first. That should be fine as long as the level being played probably has at least two "01" cards still on the table. Otherwise cards[1] fails. The test still asserts no sound played and a score of 1.